In the rule editor (the `AutoAdd` activity, including its event/alarm screen), the field holding the rule being edited is called `mNodeAutoModeUnit`. It is actually a `NodeModeSetting` record with the schedule, alert targets, trigger and action for an event rule. The name suggests a unit, which confuses anyone working on the code. I want the field to have a name that says what it holds. The screen's behaviour must not change.

At present, this part of the screen reads `mNodeAutoModeUnit` to do two things. First, it preselects a CCTV entry: it loops over `listCCTV` and matches `cctvCRTime` against the record's `cctvID`. If several entries match, the last match stays selected. Second, after `setEventSetting()` copies the form into the record, it builds the condition and action strings. The action string is filled only when both the record and `mNodeUnitAction` are non-null. `setEventSetting()` creates the `NodeModeSetting` itself when the form is not in update mode and none exists yet. So the field really holds the event setting, not a unit, and the current name misleads readers next to `mNodeUnitCondition` and `mNodeUnitAction`, which do wrap units.

I am renaming the field to `mNodeEventSetting` rather than adding an aliasing property, because a second name for the same state would only add confusion. `AutoAdd` is a partial class, so every partial file has to switch in the same step, or the build breaks. That includes the submit path with the manager check and the `macAddress` limit count, `setEventSetting()`, and the condition-selection code that reads `orderRegValue` and `orderValue`. The declaration probably lives in yet another partial file and also needs the new name. This is purely a rename, so every condition and null check keeps its current form. A test should confirm that the project compiles. It should also confirm that an edited rule still preselects the same CCTV, produces the same action name text, and applies the same manager restriction as before.